Pressing Play on the start screen with no level chosen should take the player into the game, and only choosing level 1-1 first should open the story. The extras test expects the opposite, and it reaches the game path by setting a field directly instead of through the menu, so it checks neither path as a player uses it.

Right now the extras test loads Start, clicks Play_Btn and expects the loads Start, Loading, Story. Later it reloads Start, writes "2" straight into the `s` field of the `LevelSelcet` component on "EventControoler", clicks Play and expects Game. That treats a bare Play as the story route, which is the wrong default. Writing the field also skips the level buttons, so a broken "1-1" button would still pass.

I'll make the first Play expect Start, Loading, Game. Then I'll reload Start, click the "1-1" button and Play, and expect Story. `Loaded` keeps growing across loads, so that second check compares `TakeLast(3)`. The story run moves ahead of the time-scale and music section, so that section still starts from the Story scene as before and still ends with "Stage" loaded. The old block that wrote the field goes away. The fix in the menu code itself still needs a look, and my guess is that it lives in the level-selection default or in how that button is wired.